The design classes each call a differently named method on their mean-settings object for the same step: sizing the per-stage arrays before the first sigma values are written. In this Poisson design it is called "PoolInfoSigmas", which wrongly suggests pooling. One consistent, accurate name is wanted across all designs.

Right now the design sets N1 and N2 at index 0 and copies them to stageTotal. It then calls _meanType.PoolInfoSigmas(). After that it writes Sig1K(0) and Sig2K(0) as absolute values from panels 69 and 74. The call's real job is to make sure the arrays exist and are large enough before those writes. Its name says nothing about allocation. The sibling designs do the same step under names like SetNumStages, ResetSigmas, InitSigmas, CopySigmaInputs and RedimFitArrays. That makes every call site look like it does something different.

I am routing every caller to a single AllocateArrays. I am not keeping the old names as thin wrappers, because wrappers would keep the confusion alive. I still need to confirm that none of the old bodies did more than allocate. If PoolInfoSigmas or CopySigmaInputs actually copied or pooled values, that work must still happen somewhere. The call also has to stay ahead of the sigma writes. A test should build this design and check that Sig1K(0) and Sig2K(0) hold the absolute panel values. It should also check that nothing fails when the stageTotal slot is filled.